Callers that hold a Unix timestamp as text, as the controller's logs carry it, have to parse it themselves before converting it to an IANA/Olson time zone. Time strings are likewise parsed through a plain static call. I want both conversions to read fluently on the value itself, with unparseable timestamp text treated as the epoch, the same way EpochToLocalTime treats it.

EpochToOlsonTimeZone today takes an int and a zone name. An empty zone name means UTC. Otherwise it maps the IANA id to a Windows id and throws if TryConvertIanaIdToWindowsId fails, then delegates to EpochToWinTimeZone. ParseTimeString takes a string and an optional format that defaults to "HH:mm:ss". All of these are static methods on DateTimeExtensions, yet none is declared as an extension, so call sites must spell out the class name. Log timestamps arrive as strings, so each caller would repeat its own int parsing. I am turning the int overload and ParseTimeString into extensions by marking their first parameter with `this`.

I am also adding a string overload of EpochToOlsonTimeZone. It uses int.TryParse and ignores the result, so text that fails to parse becomes 0, the epoch. That matches what the summary says EpochToLocalTime does. I prefer it to throwing because a single bad log entry should not break a whole view. The overload only forwards to the int version, so the zone handling, including the exception for unknown zones, stays in one place. Tests should cover numeric text, empty or garbage text yielding the epoch in the target zone, a null or empty zone name yielding UTC, and an unknown zone still throwing. Existing static call sites should keep compiling unchanged.